The battle-select state compares skill and buff fields against bare numbers: a damage type against 0, and a buff's duration type against 3. Readers can't tell what "0" or "3" means without checking the enum definitions, and the checks break silently if those values are ever renumbered. These comparisons should name the damage type and duration kind they mean, with behaviour unchanged. The same cleanup is under way in other parts of the codebase.

In BattleStateBattleSelect, two loops walk skill.normal_skill and test whether each segment's skill_damage.damage_type is nonzero. One sets is_all_power_up to false and breaks out; the other returns false. Two more loops walk card.battle_info.buff_list and look for a buff with duration_type == 3 that is enbuff in one case and not enbuff in the other. The literals stand for EnumBSMDamageType.None and EnumBSMEffectDurationType.BSMEffectDurationTypeInfinity. I should confirm that None really is 0 and the Infinity member really is 3 before swapping them in, because the point is zero behaviour change.

damage_type is already an enum, so I compare it directly to EnumBSMDamageType.None. duration_type is an int field on BSMBuffBase, so I cast the enum member to int at the comparison. Retyping the field to the enum would spread into every place that assigns or reads it, and this change is meant to stay small. Sibling files are doing the same kind of swap: a maintain status compared against a constant, a JSON type compared against its enum, a marquee direction compared against its enum. A test would check that a skill whose segments all have damage type None still counts as all power-up, and that an infinite-duration enbuff or debuff is still detected.